When the avatar controller is disabled and then enabled again, it no longer reacts to the "AvatarIsDie" event. Its registration is made only once, when the object is created, but it is dropped every time the object is disabled. A re-enabled controller should respond to avatar death again, like a fresh one.

Right now AvatarController registers "AvatarIsDie" through KBEngine.Event.registerOut in Awake. Awake runs once per object lifetime. OnDisable drops every registration, so the first disable cuts the controller off for good. After it is re-enabled, the death callback never fires and the UI or game flow that depends on it stalls. The comment above the registration even describes this as the design.

The fix is to move the registration into OnEnable, so that it pairs with the teardown in OnDisable. Awake keeps only the lookup of _avatar from KBEngineApp.app.player(). OnEnable also runs on the first activation, so the initial registration is unchanged. One thing to check is whether registerOut tolerates duplicates. If OnDisable deregisters everything, each enable adds exactly one registration.

A test should disable and re-enable the controller, fire "AvatarIsDie", and assert the handler runs exactly once.